Shared posts come out with the title and the body text swapped, for both local-image and URL shares. The channel login check also always goes to one fixed address, so the game cannot be pointed at another server, such as a local test server.

When the share content is built, GameManager passes text first and title second to both CreateShareContentWithLocalImage and CreateShareContent. ShareManager probably takes the title first, so the two fields arrive swapped. The fix is to pass title, then text, in both branches. Changing ShareManager's signature would break its other callers. The login check URL is built in a StringBuilder from a hard-coded address, followed by "?app=", the product code and "&sdk=".

I want the base address to come from a static setting on AppConst that defaults to null. The null-coalescing fallback keeps today's address when nothing is set, which matches how GameStartUI now treats ServerListUrl. The configured value must be a full URL with no query string, because the query string is still appended after it. A test should check two things: the built URL starts with the configured address when one is set and with the old one when it is not, and a share carries the title and text in their proper fields.